When a bracket match is simulated, the scorers shown for the opponent do not come from the opponent's own club, and the branch that gives the user a win does not count toward the rewards tally. Scorer cards should match the opponent, and each victory should be rewarded.

Right now `GetMatch` calls `ResetStats`, which clears both face URLs, and then `UpdateMatchHUD`, which fills in only the opponent's. So the side with an empty `playerFaceURL` is the user. Nothing then loads the opponent's club, so its scorers are never picked up. The opponent's club name is the file name of its badge address. Since the user's URL is empty, joining `PlayerA`'s and `PlayerB`'s URLs gives exactly the opponent's address without checking which side the user is on. `Path.GetFileNameWithoutExtension` of that goes to `ClubConverter.instance.GetTeam`. This call has to come after `UpdateMatchHUD`, or both URLs are still blank. I'll note that an empty result would probably mean the HUD wasn't filled.

In the simulated outcome, one branch sets `ScoreB` above `ScoreA` and sets `lost = false`, but `rewardCount` is never incremented there. I'll add the increment so the victory is counted. In `Program`, the prize copy should probably be taken only after the user's finalist slot is switched to the circle with an empty URL, so that it shows the user. A test should check that after a simulated opening match the user's side has an empty URL and the circle texture, that the opponent's scorers come from its own club, and that `rewardCount` is 1.